The rate-app popup manager has misspelled names, such as the singleton field spelled "Intance" and the public "popup desappears" callback. Because the callback is public, subscribers have to type the misspelling too. The names should be spelled correctly: the public hide callback becomes m_OnPopupDisappears. Every subscriber, including the preferences manager that blocks input and sends analytics, should keep working. The singleton accessor should read cleanly, and behaviour should not change.

Today RateAppMgr stores its singleton in m_Intance. GetInstance instantiates the "RateAppMgr" resource when that field is null, fetches the component into a throwaway local, and then assigns it. Awake also sets the field if it is still empty. The public action m_OnPopupDesappears fires after SaveData when the popup closes. Renaming the private field is purely local. I rename the local aIntance to aInstance as well, drop the redundant aNotifMgr temporary, and assign GetComponent's result straight to m_Instance. The null checks and the order of assignment stay exactly as they are, so singleton behaviour does not change.

The public action is the part with reach. Renaming it breaks every `+=` subscriber at compile time, which is actually useful because no stale reference can survive quietly. AllMgrPref wires two handlers to it: one unblocks MouseUtil input, the other sends rate-app analytics. Both need the new name. I prefer a straight rename over keeping the old name as an alias, because an alias would leave two delegates and a subscriber could end up on the one that never fires. I still need to search the whole project for any other users of m_OnPopupDesappears or m_Intance. A test should check three things: closing the popup invokes handlers registered on m_OnPopupDisappears, and the input block is released; GetInstance returns the same object on repeated calls.